The span timeline disagrees with itself about which frame a span occupies. Cloning frames can add a span more than once, or pick up spans that only pass through a frame. The query for spans starting at a frame matches the wrong frame. Continuing elements come back as null at frame 1. A moved or resized span lands in different frame slots than a freshly added one. All of these should follow one frame convention, the same one adding a span uses, so that copying, querying and editing spans give consistent results.

Adding a span through AddSpan writes it into the cells from the frame after its start up to start plus count. The code that rewrites a span's range after a move or resize writes from uint_start itself, and its comment says so: "unlike AddSpan". So an edited span sits one slot earlier than a new one with the same start and count. Later removal or lookup by frame will then miss or double count it. I am making the rewrite loop start at uint_start + 1 to match AddSpan. One edge case: a span with a count of 1 now gets no cells from this loop, which is also what AddSpan's convention implies.

The start-frame query compares GetStartFrame() against uint_frame + 1, so asking for frame N returns spans that start at N+1. I am changing it to an exact match. Frame cloning calls source.GetCell, which returns every span whose range covers that slot. A span several frames long is therefore re-added once for each frame copied. Cloning should instead call the starting-at query, probably the method I am correcting, so each span is copied once, at its true start.

GetContinuingElements returns null for frames 0 and 1. Only frame 0 has no previous slot to scan, so frame 1 should scan frame 0. Callers still need to handle null at frame 0.

Tests should cover several things. A multi-frame span cloned once must be added exactly once. The query for frame N must return spans that start at N. A span moved to the same start and count as a new span must fill the same cells. Frame 1 must return a collection, not null.